After a folder is restored from a backup, Outlook stays wherever it was, and the user has to find the restored folder on their own. When the restore replaces the folder in place, the user wants Outlook to switch to that folder at once so they can check the result. A setting should control this, on by default, so anyone who prefers the old behaviour can turn it off. The restore must still count as successful if Outlook can't be reached to switch folders. The tests should cover both cases: with the setting on and with it off.

Right now RestoreFolder does the optional pre-restore backup, shows the tray, and returns whatever _provider.RestoreFolderFromPST returns. Once it succeeds, the restore is finished and Outlook is left alone. I plan to check the provider's result first, return false on failure, and only then, if BackupRestoreSettings.Settings.OpenFolderAfterRestore is set, call a new ShowInOutlook that sets the active explorer's CurrentFolder. It reaches Outlook late-bound through the "Outlook.Application" ProgID, the same way MainForm's Open PST does, so nothing new has to be referenced. Any exception in there is logged with Logs.Log and swallowed, because a restore that worked must not be reported as failed just because Outlook couldn't be brought forward.

That logging is also what gives the tests something to check. The test environment has no Outlook, so in the in-place restore test the attempt should fail and end up in the log. I'll take the length of FullLogs.log under Logs.Path before the restore, read what was appended afterwards, and assert that "ShowInOutlook" appears in it, since the logged exception should carry that frame. That assumes the exception's stack text names the method, and it should, because the exception is caught inside that method. The helpers treat a missing file as empty. LogSince skips bytes and decodes as UTF-8; since it starts at a byte offset taken at a quiet moment, it probably won't split a character.

For the copy test I'll turn the setting off, check that no "ShowInOutlook" text shows up, and set it back in a finally block so other tests keep the default. That test now checks the other side of the branch: when the setting is off, Outlook is not touched. It still checks that the copy lands beside the original as before.

There's one more thing to handle: reading the log only works if Logs points to the settings' LogsDirectory before anything logs. The settings' static constructor sets that up, but if the first log call happens before BackupRestoreSettings is touched, the log could end up somewhere else. So the BackupRestore constructor will force that class constructor to run with RuntimeHelpers.RunClassConstructor right after setting Mode, before anything else. I still need to check that the settings class really adds OpenFolderAfterRestore with true as its default, because the first test depends on that default.